The report code and several kernel controller files carry a large number of stale using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, raises analyzer warnings, and makes later refactoring harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour or report output.

This file in the SRP report namespace imports several Kernel namespaces that nothing in it probably references any more: the astronomic logic namespace, the short-circuit, load-flow and normal-voltage-drop calculation namespaces, the BreakOffPoint solutions namespace, the electrical accessories namespace, and the selectivity output namespace. I still need a compile to confirm that none of their types is reached here by a simple name. The directives that stay, such as ElectricalSolution.Solutions.Neutral, ElectricalTopology, DisplayResults and Logging, cover what the code in this file actually uses. I am doing this by hand, file by file, rather than removing whole groups at once, because ambiguous names are the main risk. A name that resolves today through one namespace could fall through to a different type, or fail to resolve, once a namespace is dropped.

The same cleanup reaches sibling files. In one of them, dropping an import leaves BlockType.Ehpi unresolved, so the comparison there has to use FunctionalBlockTypeEnumeration.Ehpi instead. Another file switches to the CustomerSoftware Kernel.Mathematics namespace. The risk is compile-time only, so a full build with no new errors or warnings is the main check. A report-generation test should confirm that output stays the same, for example that Ehpi blocks still show "NA" for Ib.